When a buttstock is removed from the MP5 build, only the first five buttstock variants get hidden. The MP5 now has fourteen buttstock variants, so removal can leave a stale stock visible on the gun. Removing the buttstock should hide every variant.

In mp5control's removal branch for the buttstock piece, the code turns off the Renderer on buttstockmaterial[0] through [4] one by one. Its comment says there are five variants. The stock set has since grown to fourteen. Indices 0 to 6 are the base stocks, and 7 to 13 are the versions used with handguard option 1. Any stock at index 5 or above therefore stays drawn after the player removes it. The surrounding comment already says that entries past the last listed index are left alone, which is exactly this failure.

I'm replacing the five explicit lines with a loop over indices 0 to 13 and rewriting the comment to describe the real layout. I'm not looping to buttstockmaterial.Length, because the fixed bounds stay readable next to the comment and fit the explicit-index style used elsewhere. That choice depends on the array really holding fourteen entries, so the prefab's array size still needs a check. A test should remove the stock while a variant at index 13 is showing and confirm that none of the fourteen renderers stays enabled.